In the tipos de gasto maintenance, refused roles still get the form loaded and opening it can fail. Unlisted roles are let in. A name of only spaces passes the empty check. Refused users should see the message and the window close cleanly.

In the constructor, Responsable, Invitado and Tecnico get the permissions message and then this.Close(). The break then falls through to RealizarAccion(Acciones.CargarFormulario), so a refused user's form is loaded anyway. Calling Close before the window exists disposes the form, and the caller's ShowDialog would then probably fail. The default branch just breaks, so any role value the switch does not list is let in.

I fold those cases into default. It shows the message, hooks this.Load to close the form, and returns so nothing loads. I do not use a flag checked later, because deferring Close to Load is the smallest fix. The same pattern goes into the sibling forms. In RealizarGuardarTipoGasto I compare txtNombre.Text.Trim() so a name of only spaces is rejected. Tests should pin three things: a refused role opens via ShowDialog without failing and closes, no load action runs, and a name of only spaces shows the "Debe informar un nombre" message.